Throughout the controls code, every embedded string (control names, image list key names, the resource key for the image stream, format prefixes and exception messages) is fetched through a helper whose class and method names are meaningless letter strings. Anyone reading a designer block or an exception path cannot tell what the call does without going to the helper itself. The calls should read as what they are, a lookup of a stored string by its numeric id. Every id and every returned string must stay exactly the same, so layout, resource loading, formats and messages do not change.

Today every string this user control needs in its layout code comes from a call to `KTHFAQXENM.JYUSBWMSQX(int)`. The calls set the `Name` of `m_pnlMain`, `m_btnLock`, `m_btnNavigation`, `m_btnConsistentIcon`, `m_txtMainBox` and the control itself. They also supply the key passed to `resources.GetObject` for the `ImageListStreamer`, and the four key names set through `m_imageList.Images.SetKeyName` at indices 0 to 3. In the DataGridView columns and cells, the same helper builds exception messages, the "N"-style format prefix joined with a decimal-place count, the default editing text, and the pieces of the `ToString` overrides. The behaviour is fine. The problem is the names: neither the class nor the method says what it does, so each call site is opaque.

I plan to give the helper a name that says what it does, `ResourceStrings.Get`, and change every call site to use it. The argument stays the same integer id at each site. The lookup behind it stays the same, so each call returns the same string it returns now. I leave the string table alone and do not try to read or restructure it. This is a naming fix only.

The other route the code seems to invite is to drop the helper and write literal strings at each site, which is what a designer file normally contains. I am not doing that. It would move every string out of the table it lives in now. It would also mean hand-matching each id to its text across many files, and one wrong key breaks `resources.GetObject` or an image key quietly at runtime rather than at compile time. A rename keeps the ids as they are and can be checked fully by the compiler.

A few spots need care. The resource key for the image stream and the image key names must still match what the form's resources and `m_imageList` users expect. That holds only if the ids stay the same, so I will keep every number unchanged. `m_txtMainBox.Name` is set in two places with different ids, 32628 in one branch near the top and 27360 in `InitializeComponent`. I keep both as they are and do not merge them. Format strings such as `Get(29564) + DecimalPlaces.ToString()` and `Get(29326) + value.ToString()` still depend on the returned prefix, so the prefix must not change. One more risk is that the Windows Forms designer could rewrite `InitializeComponent` if someone opens and saves the control. That still needs a check, but it is the same risk the current calls already carry.

Beyond this file, every caller of the old helper has to move: the DataGridView column and cell classes, and probably more in the project. The helper's own type and method must be renamed to match. I will search the whole solution for the old identifiers so that nothing is left behind. I should also check whether anything finds the helper by reflection or by its string name. That would not fail at compile time, so it is worth a separate look.

A test should pin down that the lookup returns the same strings after the rename as before, for a sample of ids used here: 32468, 32415, 32438 and 27391, and the DataGridView ids such as 29566 and 29397. Without decoding anything, it can compare the control's component names and image key names after construction with a stored baseline. It should check that the numeric cell's format string and its `ToString` output keep their form. It should also check that the numeric column's out-of-range decimal places still throw `ArgumentOutOfRangeException` with the same message.